Two test classes each keep a private copy of the same shop-swipe input sequence. One copy is hard-wired to swipe from 900 to 300. The other takes start and end x positions and runs one extra frame at the end. The copies can drift apart. Tests that drive the shop pager should share one swipe helper on the common test base, with consistent timing.

Right now RuleTests has a parameterless Swipe. It presses at x 900, y 1000, moves to 300, releases, and calls EngineHost.Frame after each step, then Wait(0.5f). ServiceTests has Swipe(fromX, toX). It does the same press, move and release, plus one more Frame so the shop can notice the page change, and it does no wait. Since both classes derive from GameTest, I'm putting a protected Swipe(fromX, toX) there, taking the ServiceTests version with its trailing frame, and deleting both private copies. I'm not putting the half-second wait into the shared helper, because the ServiceTests callers never waited.

In the shop-pricing test, each call becomes Swipe(900, 300) followed by an explicit Wait(0.5f). That keeps its settle time the same. The only difference is the one extra frame before the wait, which should be harmless. The test still has to pin down that the first swipe lands on Tier2 with "300" and buying disabled. The second must show a price of 500 with buying enabled. Other test classes probably have their own swipe code too, and that still needs checking.